Cats pay out roughly double the furniture coins they should after an interaction, because the level bonus seems to get stacked on top of the full amount instead of just adjusting it. A cat walking over to celebrate also doesn't start its celebrate animation on arrival the way the treat walk does. Coin payouts should match the base reward plus the level bonus, applied once, and celebrating should animate.

In the interaction reward paths, points are computed as points = GetAdjustedBonus(attributes.level, points), which treats the call as returning the adjusted total. The coin lines use furnitureCoin += GetAdjustedBonus(attributes.level, furnitureCoin) instead. That adds the whole adjusted amount back onto the original, so the base is counted twice. This happens in both the point-and-coin path and the coin-only path, where the prop CoinMultiplier and AdjustedKittyMultiplier are applied first. The fix is to assign the result in both places, the same way points already do. I could change GetAdjustedBonus to return only the delta, but points relies on its current meaning and other callers probably do too, so I'm leaving its contract alone.

Separately, the arrival branch runs RunTreatAnim for the treat action but does nothing for CurrentActions.WalkToCelebate. I'll add a branch that calls RunCelebrateAnim, keeping the existing enum spelling. The coin test in CatJobsTests currently only checks that coins went up, which hides the double count. It should assert exactly coins + 5 for the armchair at level 1, where the 5% bonus rounds away.